The install test for the web client writes a webinfo file and two launcher batch files into a temporary folder, then leaves the installed state in place. It should undo the install at the end so each test run cleans up after itself instead of leaving leftovers behind.

At present `InstallWritesWebInfoAndLaunchers` builds an action through `NewAction(root, "obtalio", "8090")` and calls `Install` on it straight away. It asserts that the `.csproj.webinfo` file, `Launch.bat` and `Manager.bat` contain the expected localhost:8090/obtalio addresses. It never reverses the install. Because the action object is never stored, there is nothing left to call `Uninstall` on. So whatever the install sets up, besides the files in the temp root, probably stays behind after the test ends.

I keep the `InstallAction` in a local variable and call `Uninstall(new Hashtable())` after the assertions. The assertions stay unchanged. I place the cleanup after them rather than in a try/finally. This keeps the test simple, but it also means a failing assertion skips the uninstall. That is acceptable here. Whether `Uninstall` also removes the temp root is worth checking in `InstallAction`. I should also check whether the other tests in this class need the same treatment.